The game-over panel's back-key delay is hard to follow. A bool called just `value` and a coroutine called `WaitAndPrint`, which prints nothing, hide the fact that back presses are ignored for a second after the panel opens. Rename them so the intent reads clearly, with behaviour unchanged.

In the game-over HUD, OnEnable starts a coroutine by its string name. After WaitForSeconds(1f) that coroutine sets a bool. Update loads the "test" level only when escape is held and that bool is true, and OnDisable clears it. The mechanism is fine, but the names `value` and `WaitAndPrint` say nothing about it. I'll rename the field to `backValue` and the coroutine to `WaitAndEnableBack`. That fits the existing comment about ignoring back for the first second.

Because StartCoroutine takes the method name as a string, the string in OnEnable has to change together with the method name. If they drift apart, the coroutine silently never runs and back stops working. I'll check that nothing else starts it by name. A test should pin down three things: escape is ignored before one second, it loads "test" afterwards, and re-enabling the panel resets the delay. The same naming cleanup is happening in PowerUpManager and the tutorial player script, so these renames go together.